The support wizard's view model has no way to gather and save diagnostics. Users reporting a problem, including after a program fault, need the support information collected with the MATLAB configuration paths written to the log and any fault log file or folder included. They also need to save the result as a zip file they can send to support.

Today the support wizard view model in SupportWizardVM only has a check method that returns true. It offers nothing for collecting or saving information. The new SupportWizardView needs exactly two things from it. It needs the information groups, so it can build its tree, and it needs to write them to a zip file. The view also keeps a programFaultPath that may be empty, and collection has to include it when it is set. So I am adding two thin internal methods that delegate to this.SupportManager, which the app startup creates with the session manager and a temp folder.

Before collecting, I write the MATLAB configuration paths into the log by running a LogDumper over ApplicationState.Instance.SessionManager. That way the log file inside the bundle already holds them. The fault path goes into the additional-files list only if it is not null or empty, so an ordinary support request passes an empty list.

A test should pin down that an empty or null path adds nothing, that a given path is passed through, and that saving forwards both the groups and the target file unchanged.